When the script host cannot be launched, for example because cscript.exe is neither on the PATH nor in the current folder, the debugger fires its aborted event but leaves itself half-open. It still reports that it is running, it keeps the last break information, and it stays subscribed to the debug manager. The host process object is not cleaned up, and a temporary script file is left behind. An aborted session should end cleanly: IsRunning becomes false, BreakInfo is null, and the next session starts from a clean state.

Right now the debug thread calls SetupMdm, builds SrcCode, resets the break-point flags, runs ShellWScript, then calls ReleaseMdm and Fire_OnDebugFinished. ReleaseMdm and the finished event are only reached when nothing before them throws. If Process.Start inside ShellWScript fails because no cscript.exe can be found, control jumps to the catch, which only calls Fire_OnDebugAborted. The connection point stays advised with _MdmSinkCookie, _Running is never cleared, and the break info from the last stop remains. ShellWScript has no protection of its own either: the Process is never disposed, and when bDeleteFile is set the temporary script is deleted only after WaitForExit returns normally.

I'll make ShellWScript wrap the whole launch in try/finally. The finally disposes _wsProcess and deletes the temp file, so cleanup happens whether the host runs to completion or fails to start. In the outer catch I want to undo the MDM advise, but only if it actually happened and hasn't been undone already. The state is already there: ReleaseMdm can null out _MdmCP after Unadvise, and the catch calls ReleaseMdm only when _MdmCP is non-null. That covers three cases. SetupMdm may throw before assigning _MdmCP, though that probably needs a look. ShellWScript may throw while advised. Fire_OnDebugFinished may throw after a successful release. No unadvise is ever done twice. After the aborted event I clear _Running and call SetBreakInfo(null), so the public state matches a session that has ended. Doing this in the catch rather than the finally keeps the normal path unchanged. That path probably already resets these elsewhere, but that still needs checking.

I'm also dropping the per-session reset of _BreakPointEventsAdded. As I read it, that flag guards a one-time event subscription. Resetting it at the start of every session probably lets the handlers be attached again each time, so events would fire more than once. I'll confirm where it is set before removing the reset. _BreakPointsSet still resets per session.

Separately, the loop that walks the document contexts exits only when `actual != 1` is false, meaning when an item was just fetched. If the enumerator is empty or exhausted, actual stays at zero and the loop spins forever. It also stops after the first fetched item, even if no document was found. The condition should instead keep looping while an item was fetched and _debugDoc is still null. Then the loop ends either on the first document or when the enumeration runs out. In the second case _debugDoc can be null afterwards, and whatever follows the switch on br has to tolerate that. I need to check that.

The test should point PATH and the current directory at the temp folder so the host cannot be found. It then starts a session with a small script and asserts that OnDebugAborted fires within 20000 ms. It should also check that IsRunning turns false within 5000 ms, because the flag is cleared on the debug thread after the event, and that BreakInfo is null. The test must restore PATH and the current directory in a finally block so later tests are unaffected.